The calculation report formats its "Dane: ..." input-data lines inconsistently. When the heat-loss routine prints the data behind the transmission coefficient Htr, the ground coefficient Hg, or a layer's heat capacity, that line is set in an indented style. The formula line just above it uses the normal paragraph style. Other report sections print their monthly "Dane dla miesiąca ..." lines in yet other styles. The printed report looks uneven as a result. All of these data lines should use the same paragraph style as the formula lines they explain. The text and values must not change.

Right now each calculation block in this routine writes two lines to `drukarzObliczen`. The first says which formula is being used, for example "Liczę wsp. strat ciepła przez przenikanie (Htr) ze wzoru: Htr = btr * (A * U + Htr,ml)", and it goes out as `StylLiniRaportu.Paragraf`. The second lists the inputs: btr, A, U and Htr,ml. It goes out as `StylLiniRaportu.NormalnaWciety`. The ground case is built the same way: a Paragraf line for "Hg = (A * Uequiv + Htr,ml) * Gw", then a NormalnaWciety line for A, Uequiv, Htr,ml and Gw. So is the heat-capacity loop, where each layer gets a NormalnaWciety line with d, c, p and A. The result is that every "Dane" line sits indented under its heading, in a style that appears nowhere else in these sections.

The goal is one plain paragraph style for both the formula and its data. Other report builders already give their monthly data lines `Wciecie1pusta` or `Punkt`. Those need to become `Paragraf` as well, or the report would still mix styles. I am not adding a new style. `Paragraf` already exists and is already used one line earlier in each block, so reusing it is the smallest change that makes the output consistent. The alternative, moving the formula lines over to the indented style, would break the layout of everything else that prints as Paragraf.

Only the style argument changes. The `string.Format` templates stay the same, and so do the `ToString("0.00")` / `ToString("0.000")` formats and the values passed in. The calculations next to these lines stay the same too: `wspStratCieplaPrzezPrzenikanie`, the ground-based `wspStratCieplaPrzezPrzenikanieBezML`, and `pojcelnDoLiczeniaPojCieplnej = d * c * p * A`. The layer line still chooses between "Warstwa niejednorodna" and `warstwa.Nazwa` with the same `is WarstwaNiejednorodna` check. One thing to keep in mind is that some of these strings contain explicit "\n", for example the Qtr heading in another builder. Paragraf already handles those lines, so nothing should break there.

While I am in this file, I also want to drop the `using` directives for `ALLARA.Wektoryzator`, `ALLARA.Kontroler.ObliczaczWielkoFiz` and `ALLARA.Kontroler.WeryfikatorMerytoryczny`. As far as I can tell nothing here refers to them, but I will let the build confirm it instead of assuming. The neighbouring builders have similar clutter that should go too: `CertCOM`, `ALLARA.Miscellaneous`, `ALLARA.KatalogZrodeł` and `ALLARA.Dane`. Some of them also build lines with fully qualified names such as `Wydruki.GeneratorWydrukow.CRD_LiniaRaportu` or `Wydruki.GeneratorWydrukow.DrukarzObliczen.StylLiniRaportu`. Those should use the short `CRD_LiniaRaportu` / `StylLiniRaportu` names through `ALLARA.Wydruki.GeneratorWydrukow`, the same way this file does. That keeps one place where the report types are resolved.

The same set of changes also touches the neighbour checks in the monthly loops. Three branches currently pair `SasiedztwaPrzegrody.Zewnetrzna` or `PomieszczenieTegoSamegoLokaluOjednakowejTemp` with `PomieszczenieTegoSamegoLokaluOinnejTemp`. In the heating-loss builder, the accompanying comment says same-unit neighbours take the zone's own design temperature. That wording points to `PomieszczenieTegoSamegoLokalu` as the intended partner value. I need to look at how that enum is defined and where else it is compared before I rely on it. It is a behaviour change, not a cosmetic one.

For tests, I would build a report for a simple partition and check two things. First, the "Dane:" line for Htr is emitted as Paragraf. Second, the numbers are unchanged. The example in the code comment makes a good fixture: A = 10 m², U = 0.25, bridges 0.5 W/K and btr = 1 should give 3.0 W/K, and btr = 0.5 should give 1.5 W/K. I would do the same for the ground branch and for the per-layer heat-capacity line, using 0.1 m, 840 J/kgK, 1800 kg/m³ and 10 m², which should give 1,512,000 J/K. A further check should confirm that no line in these sections still uses NormalnaWciety, Wciecie1pusta or Punkt.